The project is getting its own class named Common, which clashes with the helper library's Common that the seeding code relies on. The configuration and default-agent seeding must still get fresh 32-character GUIDs from the helper library, and the project must keep compiling.

Right now, seeding the configuration row and the default agent calls Common.NewGUID(32) without qualifying it, so it probably resolves through the file's HelpersBrileVia import. Once a Common type exists in the project itself, VB name lookup finds that type before anything imported. The project's Common has no NewGUID, so these calls stop compiling. I could rename the new class or add an import alias, but other files are already being changed to write HelpersBrileVia.Common explicitly. Qualifying the name here the same way keeps things consistent and means no one has to wonder which Common is meant. Behaviour stays the same: a new GUID is still generated on each seed, so the default agent's key still differs between databases.

The rest of the project still needs a search for other unqualified Common uses, such as CheckInput and OleDbDate elsewhere. A test should pin down that the project builds and that each seed writes a 32-character GUID that differs from run to run.